The codebase spells the same concepts with several different enum names. Skill categories are compared against one name in some places and another elsewhere, and entity or agent kinds are split across `CharType`, `EnumAgentType` and `EnumEntityType`. This inconsistency makes the code hard to follow and easy to get wrong. The checks in the skill code should use the project's single agreed skill-type enum, so that every file names skill categories the same way.

In this skill class, three places test `_meta.Type` against `SkillType.Player`. The first picks the animation from a player skill's first listed weapon when the current weapon is not allowed. The second guards the charge/wing-subtype branch before looking up the animation id. The third forces the dragon show type for dragon skills. The agent-kind checks are moving to the `Enum…` naming, as the `EnumEntityType` consolidation in the component classes shows, though `EnumObjType` is becoming `ObjType`. That leaves `SkillType` as the odd one out here. I am renaming the references to `EnumSkillType.Player` and leaving the logic untouched. The player-only casts to `SkillPlayerMeta` still depend on that check, so it must keep matching exactly the same skills it matches today.

Before this compiles, I need to confirm that `EnumSkillType` exists with a `Player` member. I also need to confirm that `_meta.Type` is declared with that type, probably in the skill meta definitions, and that no other file still names `SkillType`. A plain string-replace would be risky if some unrelated `SkillType` exists, for example in a proto namespace, so I am changing each reference deliberately. A test should check that a player skill with a restricted weapon list still picks its first weapon's animation, and that dragon skills still get the dragon action type.